The control classes in Torlatec.ClientTools.Controls no longer reliably bind their save code to the shared string-writing helper in Torlatec.DataModel. The short DataModel prefix can pick up the wrong namespace. Saving must compile and keep producing exactly the same stream.

saveFields writes PropertyName, UserInput and the parameter type's Name, or an empty string when ParameterType is null, through DataModel.Streaming.writeString. That short prefix is resolved starting from Torlatec.ClientTools.Controls and working outward. Because Torlatec.ClientTools.DataModel exists, the lookup probably lands there before it reaches Torlatec.DataModel. Other files are getting an explicit alias for Streaming, and one switches to a using static for it, so this name clearly needs pinning now.

Here I would rather write Torlatec.DataModel.Streaming in full than add an alias. That is a small, local edit. An alias named DataModel would only shadow the sibling namespace in a confusing way, and global:: is more than this needs. The sort-field control in the same namespace needs the same edit. Other callers that use a bare DataModel.Streaming still need a look. A test should save a control and confirm the written strings, their order and the empty-string case for a null type are unchanged, so files saved before this still load.